The FrontDesk module no longer lines up with the shared core library it is built against. The room category master form and several other front-desk forms still refer to privilege and log event type names that the library apparently no longer defines under those names, so the module probably won't build. The form's add/edit permission has to be checked against the library's current front-desk masters right, and every error the form logs has to be recorded under the library's current error event type. Without this, the front desk cannot ship, and errors could end up logged under the wrong category.

Right now the constructor of this form turns the whole entry group, gbEntryForm, on or off from a single privilege check: UserPrivilege.PrivilegeEnum.FD_AddEditRoomCategory. The load routine and the save, validation, delete and grid handlers each wrap their work in catch blocks. Those blocks build a message from the exception and its inner exception, then call _logHandler.LogEvent with REventType.ERROR, the method name and the declaring type name. There is also one nested pair of catches, using sbTemp2 and sbTemp, and both of them log the same way.

The problem is the vocabulary. The shared library's privilege and event-type enums have probably been reorganised. Per-screen front-desk rights look to have been folded into broader groupings, and the error event type now seems to go by iTError. The other front-desk forms show the same pattern. DateChange becomes FrontDeskTransactionDteChange, CountChange and RateChange pick up a FrontDesk prefix, ShowSaleDoc becomes SaleDoc, and REventType.Exception also moves to iTError. So this is a mechanical realignment against the current library, not new behaviour. I am not adding compatibility aliases in the library for the old names. That would keep two vocabularies alive, and the other forms are being moved to the new names anyway.

For the permission I will use PrivilegeEnum.FrontDeskMasters. The room category screen is a front-desk master, and there probably is no finer-grained room-category right any more. This does widen who can edit. Anyone holding the masters right now gets the entry group enabled here, even if they were previously kept out of room categories specifically. I still need to check how existing user privilege records map onto the new enum. If they are stored by name or by ordinal, a stale value could silently grant or deny access. The rest of the gating stays as it is. Form_Load can still disable the group when the list fails to load. When there is no connection, only cmdSave is disabled, and the entry group and grid stay enabled.

For logging, each LogEvent call keeps its message, method name and declaring type name. Only the event type changes to REventType.iTError, in the load path, in the save and validation methods that return false, and in both branches of the nested catch. I need to confirm that the log handler treats iTError as an error-level entry for filtering and display. If it ranks lower than the old ERROR value, failures on this form could drop out of error reports. That would look like a regression even though nothing else changed.

Beyond this form, the same swap has to happen wherever ERROR or Exception is passed to LogEvent in the module. The renamed privileges in the transaction form, and the other renamed library members in the billing and cash book code, also have to be taken up. Those are LedgerBalanceDisplayMode.Display and DocumentType.Sale. That last one is written into a query parameter, so the stored document-type string changes as well. Data already written under the old value still needs a look. A project-wide search for the old identifiers should come up empty before I call this done.

A test should pin down three things. First, a user with FrontDeskMasters gets gbEntryForm enabled and a user without it does not. Second, a failure on load, such as an unreachable database, leaves cmdSave disabled while the entry group and grid stay usable. Third, a forced exception in a save or delete path writes a log entry of type iTError that carries the method and class names, and the inner exception message when there is one.